When a player has no scratch cards left and buys more from the event, the purchase should give them three cards of the kind they were asking for. Right now buying more does not reliably add the expected cards of that kind, so the "get more" flow is broken.

The purchase method looks up the scratcher by key and finds the UILogic. It resolves the PurchasePackage from the scratcher's Package name and returns early if either the package or the UI is missing. Only after that check does it set SelectedScratcher and then queue the PurchaseExecutor dialog. The package's module probably decides which kind to grant from SelectedScratcher at the time the package is built. If that happens inside GetPackageByName, the old or null selection is used, because the assignment comes too late. So I'm moving the assignment ahead of the package lookup and leaving a comment explaining why the order matters.

One edge case: when the scratcher is null or the package can't be found, SelectedScratcher is now still updated even though no purchase happens. That looks harmless, but the module code needs a look to confirm it tolerates a null selection.

The test should run the full flow. Use up the LuckyCards, confirm the "Get more LuckyCard to scratch!" prompt, buy, close the celebration dialog, and then assert that the text reads "You have 3 LuckyCard to scratch."